The generated C# doc comment on VerifyTaskDefaultInfo says an "empty identifier" skips the file identifier check, but the method passes null. Readers could think an empty string works the same way. The comment should say null to match the call.

VerifyTaskDefaultInfo builds a Google.FlatBuffers.Verifier on the buffer and calls VerifyBuffer with null as the identifier and false for size-prefixing. Its summary says the "empty" identifier skips the check. That wording does not match the argument. Someone copying the pattern might pass an empty string and expect the same result. Whether the verifier treats "" like null still needs a look in the runtime library. I only fix the word "empty" to "null" and keep the note about size-prefixing, which already matches the false argument.

This looks like generated code, so the wording probably comes from the code generator's C# template. Other generated files with the same comment probably need the same fix, and the generator itself should change so the wording does not come back on regeneration. Behaviour does not change. At most, a generator golden-file test should pin the exact comment text.